In the menu's cursor-movement code, a local flag named `causesprinting` has nothing to do with sprinting. It actually records whether a move should write straight to the cursor or should step through the vertical order on the character menu. The misleading name makes this navigation logic hard to follow. Rename it so it says what it does, with no change in behaviour.

The flag starts true. On the character menu it is set false when the button is "Up" or "Down". Left and Right are translated into vertical moves, and when the flag is false a loop of up to 20 steps searches for the next slot. Later, on the character menu, the working copy `thecursor` is written to `cursor` only if the flag is still true. So the flag really answers one question: is the cursor set directly from the computed position, or does the vertical-order search handle it? "Sprinting" describes none of that. Renaming it to `directcursor` keeps the same truth values and therefore the same logic, without inverting the meaning.

Every read and write has to change together: the declaration, the assignment in the Up/Down branch, the negated check before the search loop, and both character-menu blocks that assign `cursor`. Probably the name is local to this method, but I'll search the project to be sure nothing else uses it. No behaviour changes, so existing navigation tests should pass as they are.